Two small UI glitches need fixing. The "No View/ObjectView" placeholder box has a width value the browser can't use, so it doesn't span the page. The "Run process finished with state" message is never translated, because the runtime state text becomes part of the lookup key.

The fallback div that shows "No View/ObjectView" sets its width style to the bare string "100". Without a unit, browsers probably ignore it, so the placeholder ends up with its natural width rather than filling its container. It sits next to an overflow-y of auto, which suggests a full-width scrollable box was intended. I'll make it "100%". A pixel value would pin the width and break on narrow layouts.

The second problem is in the run-finished message. The code formats aDesigner.State.InfoMessage into the template first and then passes the result to Tr.Translate. The lookup key therefore changes with every state message and probably never matches a dictionary entry. I'll translate only the constant template "Run process finished with state: {0}. " and then apply string.Format with InfoMessage. Translators must keep the {0} placeholder in their text. Tests should check that a translated template still gets InfoMessage inserted, and that the div's width style is "100%".